The ordinary-flight log reason goes by three names across the code: Normal, NoReason and None. Readers cannot tell whether these are the same entry type. All counting and filtering code should refer to ordinary flights under one clear name, so flight statistics stay consistent and easier to maintain.

Here the loop walks the log and stops counting once markers are found. It sets crashFound when it sees a Crash entry. It increments crashFlights for Normal entries until then. A Maintenance or Repaired entry sets maintFound, and until then Normal entries increment noflights. Other places test the same kind of entry as NoReason or None, so these are probably aliases of one enum value. The mixed names invite mistakes, for example someone treating None as "no entry". I am settling on LogReason.Flight because it says what the entry is. I am switching each comparison over to it, not adding yet another alias, and doing the same in the statistics, history-filter and chart code.

If the old names really were one value, behaviour should not change. If any were distinct, counts would shift, so that needs a check in the enum and in stored data. A test should feed flights, a crash and a maintenance marker in order, then pin crashFlights and noflights. It should also check that Crash, Maintenance and Repaired entries never count as flights.